When no acquiring ED channel matches the detector's mode, the abort message says so but does not say which mode is set. The user cannot tell what to fix. The message should name the current ED mode. Also, the ED's upload-data command should come from the device's own source, the same way the QD's now does.

In the preflight check, if `atLeastOneChannelMatchingMode` is false, `Device.AuditMessage` aborts with `Resources.OnlyMismatchingChannel` as is. The text carries no mode, so the abort is unhelpful. I'll pass the resource through `String.Format` with `((EDConstants.EdMode)PreflightData.Mode).ToString()`. Casting to the enum gives the readable mode name instead of a number. The older Common ED driver has the same abort and gets the same treatment, so the two stay consistent. The resource string needs a `{0}` placeholder. I still need to check that, since a string without one would silently drop the mode.

Separately, the command list that builds the upload commands looks up `CommunicationHelper.UploadDataCommands[ConfigNode.ED]` directly. The QD device is moving to an `UploadDataCommand` member. I'll use that here too, so each device (ED or ED2) supplies its own command rather than every instance reading the fixed `ConfigNode.ED` entry. A test should check that the abort text contains the mode name, and that the upload command still reaches the firmware.